The Ecoinvent module no longer builds against the current shared libraries. Enum members, namespaces and some static classes in the common code were renamed or reshaped, so the Ecoinvent views break. The module needs to compile again and keep behaving the same: opening the source combo, customising sections and jumping from the factors dialog to a chosen item.

Right now `CMetodosVEcoinvent` imports `GlobalUI` and calls `Sesion.GCSesion` unqualified. It also treats `GEnums.TipoFlujo.Ninguno` as the signal that the row picked in `VFactores` is a factor. The shared enum now has `Elemental` and `EcoInvent` in place of the old `Ninguno`/`Compuesto` and `Ecoinvent`/`FlujoEcoinvent` names. I drop the `GlobalUI` import and qualify the session call as `Globales.Sesion.GCSesion`, which keeps the name unambiguous. I initialise `tipo` to `Elemental` and test for it. That lines up with `VFactores`, which reports `Elemental` for composite rows and takes their `IdCompuesto`. So an `Elemental` result maps straight to `Globales.FlujosElementales.GCFactores.Tabla`, and any other type falls through to the search in this list. The initial value hardly matters, because `GetIrA` always overwrites it. The comment above the check still names `Ninguno` and needs a look.

Sibling files need the same treatment. `VFactores` gets a `GetIrA`, `ResultadoBDOnline.Error`, and `using static` for `FlujosElementales` and `Fuentes`. `CtlEcoinvent` moves to `TipoSeccion.Energia` and `MateriaPrima`, and `ListaTipo` in `UPR` moves to the new members. Stale usings such as `Traductor.Propiedades` go. A test should show that picking a composite row resolves through `GCFactores.Tabla` and closes the dialog, while an ecoinvent flow row goes to the list lookup.